The game console has no test coverage. Nothing checks that a changed status value writes a readable line, or that the line limit drops old entries correctly. I want the console's behaviour pinned down so regressions show up: status messages appear in the expected format, and each line type keeps its newest entries up to the limit.

I'm adding console coverage alongside the other new tests for menus, research and formulas. The first check starts a test game and sets the leader's first status value to 15 through SetValue, with arguments that should produce console output. It then expects GetLines(false) to return one line: the leader's name, a colon, the status value's name, and " set to 15.". The line should end with TextCode.ResetFormat and a newline. Comparing the full text catches both formatting and ordering mistakes.

The second check is about the limit. I set ORK.ConsoleSettings.maxLines to 2 and clear the console, so the status line doesn't count. Then I add three lines of type 0 and one of type 1. If maxLines counted all lines together, "b" would be pushed out. My intent is that it counts per type, so type 0 keeps "c" and "d" and type 1 keeps "b". I also check the reversed order for type 0, to confirm the newest-first flag.